Editing only a function node's flow settings (HasFlow and FlowId) in the function node maintenance list is probably not persisted today, and nothing checks that it is. Such a change should make the list savable and should be stored. A later read through Function.GetFunInfo should then return the new values.

The current test renames node F09001001 through FunNodeEditList, saves it, and checks the name via Function.GetFunInfo. The finally block restores only the name. No test looks at the flow fields. If FunNodeEdit's dirty tracking or its update path leaves out HasFlow or FlowId, a change to those fields alone would probably leave the list unsavable, or be dropped when saved. I still need to check the property setters and the update code to be sure.

The test should change only the flow fields, with the name left alone, so it pins exactly that case. After setting HasFlow to true and FlowId to "FLOW-1", it asserts IsSavable, saves, and reads the record back through GetFunInfo. The cleanup then has to reset HasFlow to false and FlowId to empty as well as the name, so shared data stays clean for other tests. A similar check for a commit-date-only change on the tech result plan list is to be added as well.